The mission-complete screen controller is hard to follow. The field holding the result of unlocking the next stage is called just `id`, although `NextPressed` branches on it as a 0/1/2 code. The stage bonus sits in a local called `temp`. The Admob object is held in a variable named `gameManager`. The gun-unlock check has an empty if-branch with all its work in the else. I want this class cleaned up so the next person can read it without tracing every name, and nothing the player sees or earns should change.

Today `Start` reads `currentStage.bonus` into a local named `temp`. It uses that value three ways: for the bonus label, for the displayed total (which adds 5 per headshot), and as the amount passed to `AddPoints`. It then stores the return value of `UnlockNextStage()` in a private field `id`. `NextPressed` later checks that field against 0, 1 and 2 to choose between the next or first stage, the next unlocked stage, and mission selection. The comments already explain the meaning of the codes, but a field called `id` reads like an identifier rather than an outcome. The debug log that prints it is just as vague.

The problem is naming and structure, not behaviour. I rename the field to `unlockCode`, since it is a result code that drives navigation. I rename `temp` to `stageBonus`, since that is exactly what it holds. The Admob lookup uses a variable called `gameManager`, which suggests a different object. Calling it `admob` matches the tag it is found by. I considered replacing the 0/1/2 codes with an enum. `UnlockNextStage` lives in `GameController`, though, and that would mean changing its signature and any other callers, which is more than this cleanup should touch. Renaming the field keeps the contract as it is.

In `checkGunToUnlock`, the test `PlayerPrefs.GetInt(...) == 1` has an empty body and only does work in its else. I invert it to `!= 1` and drop the empty branch. The default of 0 stays, so a missing key still shows `missionCompleteTex`, exactly as before. Anything the coroutine does after that check stays as it is.

For the total-bonus label I drop the redundant parentheses around `headShotsCount`. Operator precedence matters here because the expression ends with string concatenation. The multiplication binds first, and the integer addition runs left to right before `+""` turns the result into a string. So the displayed number is the same sum as before, for example 120 for a bonus of 100 with 4 headshots, not a concatenated string. I keep the existing comment stating that only the stage bonus goes to `AddPoints`, because that asymmetry is deliberate and easy to "fix" by mistake.

The field is private. Renaming it affects only this class, but I need to update every reference: the assignment in `Start`, the log, and all three comparisons in `NextPressed`. I leave the "id " text in the debug message as it is, since it is log output and changing it gains nothing. Nothing in the scene or prefab can reference a private non-serialized field by name, so there is no serialization concern. Whether anything outside this class calls it by reflection or SendMessage still needs a quick search to be sure.

No logic changes, so a test should pin behaviour rather than names. For given stage bonus, headshot and coin values, the bonus and total-bonus labels should show the same numbers as before, and `AddPoints` should receive only the stage bonus. Each unlock code 0, 1 and 2 should lead to the same navigation. With the unlocked-guns pref unset or set to 0, the mission-complete texture should appear, and with it set to 1 it should not.